Modal dialogs opened from the main window's menus and the login flow (preferences wizard, calendar item, new entry, picture entry, login) are shown and then abandoned without being disposed. Their window handles and resources linger until garbage collection. They should be released as soon as each dialog closes.

In menuItemPreferences_Click I construct a UserWizard, call ShowDialog(this) and drop the reference. The handlers that create ci, ne, ise and l work the same way. Each shows the form modally, copies out what it needs when the result is accepted (ci.calItem, se.dateadded and so on), and then returns. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until a finalizer gets to them. Repeated menu use keeps piling these up.

For the wizard I can use a using block because nothing reads from it afterwards. For the other four, the accepted branch reads data off the dialog after it closes. So I call Dispose() after the if block, once those reads are done, and outside the branch so that the cancel path frees the form too. I still need to check that nothing kept, such as ci.calItem, is a control owned by the form. A test should open and cancel each dialog and confirm that its IsDisposed is true afterwards, and that the accepted data still shows in the calendar and journal.